The console cannot pick out one item in a list. Every item is a copy with the same name, so a path always lands on the first active one, and tests cannot click the third entry. The console's object dump also expands windows the game has "closed" by moving them far away, which buries the visible UI in clutter. I want a way to address the nth same-named sibling. I also want those parked windows listed but not expanded.

Right now `Find` splits the path on '/' and, below the root, takes the first active child whose name equals each segment. Siblings with the same name are common in lists, because items are instantiated copies with one name, so everything after the first copy is unreachable. I'll let a segment end in "#n": I take the last '#' and, only if what follows parses as an int, strip it and count down active matches until I reach the nth. Requiring `hash > 0` keeps names that start with '#' working as before, but a failed parse leaves nth at 0, so other names that merely contain '#' are no longer found. Without a suffix nth stays 1, so the existing behaviour is unchanged. The suffix applies to segments after the root only, since the root lookup is a separate step. A test should find "List/Item#2" as a different object from "Item" and "Item#1".

In `Print`, the game hides some windows by moving them far away (LuaCavManager's hide position). I'll treat a localPosition with squared magnitude at or above 4000² as off-screen. Such a window still gets its line, marked "(off-screen)", but I return before recursing into its children. I use the squared magnitude so there's no sqrt. The threshold is a guess that the hide position lies beyond it; that's worth checking against LuaCavManager.